When a profile is removed, the post-backup actions it added should come out of the configuration, while any the user has since edited stay. The check for an untouched action should compare against the profile's own action definition, not a converted copy of it.

While undoing a profile, the code loops over profile.PostBackupActions. For each entry it builds a template with Copy<PostBackupAction>(action). It then removes every config action that Unchanged judges equal to that template. Unchanged compares ActionType, Trigger, Name, Section, Key, Value and more, and for WriteIni it checks that FilePath is one of the known file paths. The detour through Copy adds an object per action and a step where fields could be dropped or altered. If the copy does not carry a field over faithfully, an untouched action probably stops matching and is left behind. That step is also pointless, because the profile action already holds every value the comparison reads.

So I will drop the copy and have Unchanged take a ProfileAction as its template. I need to confirm that ProfileAction exposes each property Unchanged reads, with types that compare the same way. This matters most for the ActionType and Trigger enums and for the fields past Value. I should also check whether Copy<PostBackupAction> still has other callers. A test should apply a profile, then remove it, and assert that its actions are gone. It should also change one field of one added action and assert that this action survives removal. It should cover a WriteIni action placed at a different known path.